The game's start does not begin the periodic player-prefs save on its own; tests have to start it by hand. Our start tests are also too lenient. They accept a stage-replacement exception because no lobby stage exists once login succeeds, and one countdown check reads its label exactly on a whole-second boundary. The start should set up autosave itself, and the tests should require a clean start that reaches the lobby, with stable countdown checks.

Today the full-start test in this file lets through any exception whose text contains "ReplaceStage". It does this because the login moves to the "lobby" stage and no lobby prefab is present. Only one server test registers that prefab, through a LobbyStage class of its own. I will move that stage into the shared base and register it in StartGame. Then every start can reach the lobby, and this test can assert that the stage name is "lobby" and that no exceptions were raised. I will check again after the balance and level changes sync, so the later flow cannot add errors either. In the per-request loop, I will put NotEmpty ahead of Assert.All. An empty request list fails as "nothing was received" in either order, since Assert.All passes on an empty list. I will also make Settle assert that it finished, so a request left open fails loudly.

AppEnvironment.Start will call StartAutoSavePlayerPrefsDB after syncPlayerPrefs. The autosave test must then measure the 30-second interval from the current Time.time and stop calling the method itself. For the coin-store countdown, I will first run one half-second frame. After that, the 60-second frames never land the read exactly on a whole second. The label after 179 minutes is then unambiguously "00:00:59", and two more frames still reach the collect state.